After the PTS class library moved to its new API, the group-total code in pubModule that formats KINGAKU, URINEKINGAKU and GENKAKINGAKU no longer fits how the other modules call PTS.CKanmaDEC, and probably no longer builds. The totals should format exactly as before: comma-formatted, with the same rounding. Non-numeric item amounts should still leave a total unchanged but re-formatted.

In this block the running totals xG_Kin, xU_Kin and x get the item amount added when strK, strU or strG is numeric. Otherwise they pass through as they are. Either way the result goes through PTS.CKanmaDEC with the second argument left out and 2 and 1 as the last two. The other modules being updated for the same library change all pass an explicit "" as the second argument when they format a single value. They pass a quantity there only when they want price times quantity. So I take it that this argument probably has no usable default any more, or at least that "" is now the agreed way to say "no multiplier". Supplying "" keeps the single-value meaning these calls always had.

I'm only filling in the empty argument. I leave the literal 2 and 1 alone, even though the other files are switching to named MARUMEKETA and MARUME members. Whether those literals still map to the same digits and rounding mode under the new enums is worth a check, but changing them is a separate decision. All six calls, in both the numeric and non-numeric branches, need the same edit, or the module still won't compile. A test should check that a group with numeric amounts sums and formats to two decimals as before. It should also check that a non-numeric amount leaves each total's value unchanged while still re-formatting it.